The hardware test code has accumulated clutter that makes it harder to read than it should be. Several `using` directives look unneeded. The two frame-rate loops use different names for the same counters. One throwaway alias just copies the elapsed time. A 4 KiB buffer is allocated well before the only place that uses it. The disk score uses an awkwardly named random-read term. I want this cleaned up so the two loops read alike and every name says what it holds. FPS values, disk scores, the drive list and all other output must stay exactly as they are today.

The first frame loop counts with `swFrames` and times its window with `swT`. The second loop does the same job with `frames` and `lastT`, and it also copies `t` into a local `now` that adds nothing. Both loops measure FPS over windows of at least 0.1 s and compute `fps` as frames divided by the window length. The first loop then stores `f.FrameMs` as 1000 divided by `Math.Max(1, fps)`. A reader comparing the two has to translate names before seeing that the logic matches. I'll rename the first loop's pair to `frames` and `lastT`. In the second loop I'll drop the `now` alias and use `t` directly in the comparison, the division, the `onTick` call and the reset. The first loop keeps its own `now` from `sw.Elapsed.TotalSeconds`, because it reads the clock again after setting `t`, and merging those reads is not in scope.

At the top of the file, `System.Security.Cryptography`, `System.Runtime.InteropServices` and `System.Management` seem to have no users here. I'll remove them and let the compiler confirm it. If anything fails to resolve, the directive stays. A related file is getting the same cleanup, where `System.Windows.Forms` goes, so this is part of a broader pass.

In the disk test, `block4k` is allocated next to `iters` and the seeded `Random(99)`, before the random-read phase. Its only consumer is the write phase, as `var buf = block4k`. I'll allocate `new byte[R4K]` right inside the write `FileStream` block, which ties the buffer's lifetime to the loop that uses it. Before I do, I need to check that the random-read loop doesn't also read into `block4k`. If it does, the bytes written afterwards would change from previously read data to zeros. That would not change the operation count or offsets, but I'd rather know than assume. The offset sequence, which the write loop continues from the same `rnd2`, is untouched, and so is the `Math.Max(1000, iters / 3)` write count.

The scoring term `rnd_` is named only to avoid clashing with `rnd2` and says nothing about its role. It is the random-read bonus, capped at 400 points and zero when `RndReadIOPS` is not positive. I'll call it `randomBonus`. The formula stays as it is: `raw` is twice the geometric mean of the sequential speeds plus that bonus, rounded into `score.Score`.

In the fixed-drive listing, the temporary `r` holding `RootDirectory.FullName` can be folded into `list.Add`. The call stays inside the same `try`, so a drive whose root can't be read is still skipped by the empty `catch`. The `DriveType.Fixed` filter is unchanged.

None of this should change behavior, so the checks are about equivalence. The project must build cleanly with the removed usings. For a given sequence of elapsed times, both frame loops should emit the same `FpsHistory` entries and `onTick` arguments as before. For fixed sequential and random inputs, the disk score should come out the same, including zero random bonus when the random phase is skipped. The drive list should contain the same roots.